Dropping files or a folder onto the player window lists every sound file twice in the file list, so the list and anything built from it (sorting, the generated playlist) carry duplicates. Each dropped sound file should appear exactly once.

The constructor turns on AllowDrop for the form, richTextBoxInfo and rTBFile, and subscribes WindowsForm_DragEnter and WindowsForm_DragDrop on all three. The form's own DragEnter and DragDrop also appear to be wired by the designer-generated InitializeComponent, so a drop on the form probably runs WindowsForm_DragDrop twice and appends each file to rTBFile twice. Drops on the text boxes are only wired here, so they would behave correctly. I should still check the designer code to confirm the form subscription is there.

I'll drop the form's two subscriptions from the constructor and keep the text box ones, since those are needed. I'll also update the comment to say the designer handles the form. Deleting the designer's lines instead would work too, but hand-editing designer output is fragile. A test should drop a folder holding sound files plus stray .mp3 and .txt files, then count the lines in rTBFile: exactly one per sound file, with no .txt entries.